The update check in the main form waits until the shared UpdateComponent.dll version has been read before it shows the "update available" notice or signals that the check is done. It also crashes when no version line is found. The notice and the completion signal should come as soon as the online application version is known, and a missing version line should end the check quietly.

CheckUpdateVersionCurrent looks for the version line and then calls versionLine.IndexOf("|") right away. If no line matched, versionLine is null and that call throws. I will return early when versionLine is null. Once the line is parsed, the method compares the application version and sets hasUpdates. Only after that does it read SharedDir from the registry, build the UpdateComponent.dll path and read that file's version, and only then does it invoke ShowAppUpdateAvailable and call stopEvent.Set(). A slow or failing component lookup therefore holds up the notice and the signal that whoever waits on stopEvent depends on. If that lookup throws, the signal is probably never set.

I will move the hasUpdates check, the Invoke and stopEvent.Set() so they run right after the application-version comparison and before the registry read. The component check still runs afterwards and still returns early when lastComponentVersion is empty. Keeping Invoke rather than switching to BeginInvoke keeps the current blocking behavior. A sibling check elsewhere uses the same ordering with isOutdated and waitEvent, so the two should match. Tests should cover three things: a missing version line returns without an exception, stopEvent is set even when the shared directory is empty, and the notice appears before the component lookup starts.